In OnMineBullet, the lines that lift and drop the mine's skin during flight wrap `skin.transform.localPosition.y` in extra parentheses that do nothing. This makes the arc math harder to read. I want them gone, with the flight behaving exactly as it does now.

The skin's local y moves by (2 - fracJourney * 4) * Time.deltaTime * 6.5f on one branch. The other branch lowers it by (fracJourney * 4 - 2) * Time.deltaTime * 6.5f. Both branches wrap the bare localPosition.y read in parentheses. Those parentheses group a single member access and have no effect on evaluation. All they do is make the line look as if precedence mattered there. I'm removing only those parentheses. The ones around (2 - fracJourney * 4) and (fracJourney * 4 - 2) stay, because they do group a subtraction before the multiply. The x and z components stay as they are.

This is part of the same tidy-up in MoveZet and StandartBullet, which drop redundant parentheses and a needless null initialisation. No behaviour should change. If anything is checked, it is that the skin's height per frame for a given fracJourney and deltaTime matches the current values.